In the in-game pause menu drawing code, the two colours used for menu entries are named as if they were the top and bottom of a gradient. In fact one is the plain white for unselected entries and the other is the red tint for the selected entry. Anyone reading or changing the menu rendering gets misled, and the comment above them already describes them by role. Rename them so the code says what it means. Behaviour must stay exactly the same: the same colours, the same entries highlighted, and the disabled Save entry still faded.

The pause menu block sets two local colours, TOP as Color.White and BOTTOM as a red of (255, 30, 30, 255). It draws each of Resume, Options, Controls, Save and Exit with BOTTOM when m_selection matches that entry and with TOP otherwise. When m_save_disabled is set, Save is drawn with TOP * 0.3f. The comment between the two declarations already says the selected entry is tinted red and the others stay white. So these colours are selection states and have nothing to do with vertical position. The names probably come from a gradient or two-tone text idea that is no longer what the code does. Either way they don't fit, and a reader has to check every use to learn their roles.

I'll rename TOP to NORMAL and BOTTOM to SELECTED. That matches the comment and reads naturally at each call site: "draw selected" or "draw normal". I could pull the colours up to class-level constants or fold the repeated if/else into a helper that picks the colour from m_selection. That would remove some duplication, but it is a bigger change than the naming problem needs, and it could change how other menus share state. I'll keep the change to a local rename.

The one spot that needs care is the disabled Save path. It scales the white colour by 0.3, which is also what fades the alpha. It must become NORMAL * 0.3f so the greyed-out entry looks the same and isn't accidentally given the selected tint. The surrounding code stays untouched: the Position arithmetic, the centring on Game.VIEW_RECT.Width, and the order of the SB.Draw calls and SB.End. Since these are locals inside the draw block, no other file should reference them. Still, I'll search the rest of this method for any remaining TOP or BOTTOM uses, in case another menu state reuses the same names in its own scope.

This is a behaviour-preserving rename, so there's nothing new to test. A check should confirm that the pause menu renders the same for each selection value, with the selected entry red and the rest white. It should also confirm that with saving disabled, Save appears at the same faded white and is never highlighted.